On the SIM3U166-B-GQ device model, every generated project gets all the startup files at once: the ARM assembly startup, the Precision32 C startup and the ARM retarget source. Each project should only get the startup and retarget sources for its own toolchain, as the comment in the constructor already says. Otherwise builds pick up conflicting startup code.

The constructor registers its system sources with AddSystemSourceName. The comment there says each startup file is bound to exactly one toolchain. In practice, retarget_arm.c, startup_sim3u1xx_arm.s and startup_sim3u1xx_p32.c are all tagged AssociatedToolchain.All, and only startup_sim3u1xx_iar.s carries Iar. So a Keil, Gcc or IAR project probably gets two or three vector tables and reset handlers. I'll give the two ARM-compiler sources Keil and the Precision32 C startup Gcc, and keep Iar as it is. That matches the split the sibling models for SIM3U166-B-GM, SIM3U167-B-GM, SIM3U134-B-GM and the SIM3C1xx parts are getting. I won't invent a per-file scheme. The shared system_sim3u1xx.c stays shared across all three.

The retarget source is the easy one to mis-tag. It belongs with the Keil startup, not with every ARM-core build. The other unshown device models probably have the same All tagging and still need a look. A test should build the system source list per toolchain and check three things. Each one gets exactly one startup file. Only Keil gets retarget_arm.c. The system file appears for all three.